When a screen calls getUserDefineDetailIIAsync or getGenOptIAsync with a user-state argument, nothing happens: no lookup runs and no completed event ever fires, so the screen never gets the data. Calls made with or without a user state should both perform the real lookup.

In this file, getUserDefineDetailIIAsync and getGenOptIAsync have overloads taking (string tcClientCode, object userState = null). Their bodies only start an empty Task.Factory.StartNew delegate. The real implementations, which set up the BeginOperationDelegate and raise the completed events, accept only the client code. A one-argument call still reaches the real method, because C# prefers the overload without an optional parameter. The screens pass a user state, though, so their calls land on the empty stubs and silently do nothing.

I'll give the real methods the same optional userState parameter and delete the two stubs here. Keeping both would probably leave duplicate signatures in the class. Forwarding from the stub to the real method would only keep two entry points alive. The completed events carry the client code, so the user state is accepted for signature compatibility and not used; I'll say so in a comment. The other empty stubs, such as getUserDefineAsync and getUccMastDetailsAsync, are outside this change. A test should call each method with and without a user state and check that its completed event fires for the given client code.